The exits-by-cost-type report and the entries-by-cost-type report each carry their own full copy of the same logic: the warehouse filter, the ordering, loading the Crystal report, filling the standard header subreport, and either printing on A4 portrait or showing the preview. Only the query, the report file name and the word in the title differ. Any fix to one screen has to be remembered and repeated in the other, and the two can drift apart. The exits screen should share that logic with the entries screen while keeping exactly the same output and behaviour.

Today ProcessarDetalhado on the exits screen builds a query over `saida` with the period and the regional as placeholders. Then, inline, it adds an `almox` filter when the first two characters of cmbAlmox.Text are neither empty nor "XX". It orders by `tipo_ordem`, `ordem`, `subordem` and `id`, and runs Consultar. If there are rows, it loads repSaidaTipoCusto.rpt, with a message box if the file is missing. It fills the repCabecPadrao.rpt subreport with the title "Rel. Saídas por Tipo de Custo - …", the regional and lblTela.Text. Finally it either prints A4 portrait directly or shows frmRelatorio. The entries screen does the same thing line for line over `entrada`.

The entries screen is being changed to expose a Friend Shared ProcessarTipoCusto. It takes the calling form, the warehouse text, the screen label, the partial SQL, the report base name, the movement word and the dates, and it does everything after the WHERE on the regional. So the exits side only needs to build its SELECT up to `AND id_regional = ?` and hand off with "repSaidaTipoCusto" and "Saídas". I pass cmbAlmox.Text and lblTela.Text as plain values because the shared routine can't reach this form's controls. The Recordset and ReportDocument locals here then become unused and go away.

I could have put the helper in a new module. But the entries form already hosts it and the frmSaida/frmReparoEnvio pair follows the same pattern, so calling frmRelatorioEntradaTipoCusto.ProcessarTipoCusto keeps things consistent. The contract that matters is the order of the placeholders. The helper binds data1.Date, data2.Date and intRegional in that order, so my SQL must keep BETWEEN ? AND ? before the regional ?, and it must not include ORDER BY, because the helper appends the optional almox clause and then the ordering. The column name differs (`id_regional` here, `regional` there), but that stays inside each caller's SQL.

Tests should check several things on the exits screen: the title text is still "Rel. Saídas por Tipo de Custo - dd/MM/yyyy a dd/MM/yyyy"; a missing-file message names repSaidaTipoCusto.rpt; selecting "XX" or an empty warehouse adds no almox filter; and diretoParaImp still prints instead of previewing. An empty result should show nothing, as before.